In BI02Form, the two side flags `_krKbn` and `_ksKbn` (index 0 means a side's sub-account is handled in TRHK_HJKMK, index 1 means TRHK_DTL_HJKMK) are read and written as `_krKbn.Item(0)`, `_ksKbn.Item(1)` and so on. The comments describe them as `_krKbn(0)`. The mismatch makes this state-machine code harder to read and search. Every access to these flags should use plain indexing, with no change in behaviour. The menu state transitions and sub-account prompts must stay exactly as they are.

The state handling in this form uses two small flag collections, `_krKbn` for the debit side and `_ksKbn` for the credit side. Slot 0 records that a side's sub-account was picked in the TRHK_HJKMK step. Slot 1 records that the side is waiting for a code in TRHK_DTL_HJKMK. Every read and write of these slots goes through `.Item(n)`. The explanatory comment before the step that enters TRHK_DTL_HJKMK already writes "_krKbn(0) = 0", so the comments and the code describe the same slot in two different notations.

Nothing is broken. The problem is consistency. Someone searching for `_krKbn(0)` to find every place that touches the "handled in TRHK_HJKMK" flag misses the lines that spell it `.Item(0)`. The flags are probably a List or a similar collection whose `Item` is the default property. In that case the bare index form compiles to the same indexer call, and the change is purely textual. The bare form also works if the field is ever declared as an array, where `.Item` would not. I still need to check the declaration before relying on that.

The code offers a broader option: also rewrite `trhk_kbn_list.Item(0)` and the other collection accesses in the same branches. I am leaving those alone. They belong to a different list, and the mismatch with the comments concerns only the two flag fields. Mixing a wider sweep into this edit would make it harder to confirm that only the flags were touched. So the scope is strictly the `_krKbn` and `_ksKbn` accesses. That covers the prefill branch that sets slot 0 after filling the opposite side, the `CheckKmkSame`/`GetHjKmkUmuKbn` checks that pick TRHK_HJKMK or TRHK_DTL, the later branches that clear the sub-account name cells, the places that set slot 1 before entering TRHK_DTL_HJKMK, and the dispatch that reads slot 1 to decide which side receives `_trhkDtlHjkmkCd`.

Only indices 0 and 1 appear, and each assignment must keep its value and its order exactly. Several branches set one side to 1 and the other to 0 back to back. The order does not matter to the result, but I will not reorder anything, so each hunk stays trivially comparable. The conditions that read the flags use `= 0` and `= 1` comparisons, and those must come through unchanged, including the `AndAlso` chains that combine `_krktKmkCdKbn = 1`, `GetHjKmkUmuKbn(...) = 1` and `_krKbn(0) = 0`. The debit-first priority in the TRHK_DTL_HJKMK dispatch (`_krKbn(1)` checked before `_ksKbn(1)`) also stays.

Nothing else in this file should need to change. Other parts of the partial class that touch these fields probably use one style or the other, and they still need a look so the notation ends up uniform across the whole form. The declarations and any reset of the flags also need a look.

A test should pin down behaviour, not syntax. With a transaction whose debit subject requires a sub-account, the form should move to TRHK_HJKMK and call `UpdateTblTrhkHjKmkList` with side 1. If only the credit subject requires one, it should use side 2. Where one side was handled in TRHK_HJKMK, the detail step must not prompt for that side again. When slot 1 is set for one side, the detail sub-account code and name must land in that side's cells only. Running these cases before and after the edit should produce identical states and cell values.